When a player who has cleared some levels of a stage opens that stage's level selector, it sometimes starts on the last level instead of the next uncleared one. The selector should open just past the furthest clear, and on the last level only when every level is cleared.

In StageListItem, once clearLevelNum is nonzero, the selector jumps to maxLevel if either currentLevelNum equals maxLevelNum or clearLevelNum equals maxLevelNum. The first check is the problem. currentLevelNum is shared state on StageInformation.instance and can still hold the level from the last stage played. If that stage ended on a level whose number matches this stage's maxLevelNum, the selector opens at the end even though, say, only 4 of 10 levels are cleared. The intended behaviour is to open on 5 there.

I will drop the currentLevelNum comparison and decide only from clearLevelNum against maxLevelNum. When everything is cleared, the selector stays on maxLevel. Otherwise the existing else path picks the next level. I could reset currentLevelNum when switching stages, but that would mean auditing every writer. Basing the choice on clears alone is simpler and matches the comment's intent.

A test should check three cases with max 10. With 4 cleared and a stale currentLevelNum of 10, it opens on 5. With 10 cleared, it opens on 10. With 9 cleared, it presumably opens on 10 through the else path.